The DB browser's schema lookup for a table always opens a native SQL Server connection, even when the database is configured as ODBC. For an ODBC database, such as a PostgreSQL one reached through a driver, the lookup therefore cannot work. It should use the connection type that is configured for that database.

Today DBBrowser_Rtn_SchemaName builds a SqlConnection from strDBBrowseDatabase_ConnectionString(intDBIndex) no matter what. It then runs the sys.schemas/sys.tables join with a SqlCommand and a SqlDataReader. An ODBC connection string such as "Driver={...};Server=...;Uid=..." is not valid for SqlClient, so an ODBC-configured DB browser database probably fails there. The function then likely falls into the catch and returns an empty schema. The per-database setting strDBBrowseDatabase_NativeOrODBCType already records "ODBC", and I use it to choose between an OdbcConnection and a SqlConnection.

I type everything as System.Data.Common.DbConnection, DbCommand and DbDataReader. The command comes from connection.CreateCommand with CommandText set, so a single body serves both providers and the reading loop stays the same. The CType on the SqlConnection branch gives the If a common type. The query keeps its SQL Server catalog names, so on PostgreSQL the tests have to create sys.schemas and sys.tables views. Other DB browser paths (insert/update/select/delete) probably need the same provider switch and still need a look. A test should run a chart over ODBC against PostgreSQL and check that the rows really change.